MergeBitmaps leaves the source image, the attachment image and the drawing surface open after it returns. The source and attachment files stay locked by the process, so they cannot be moved, overwritten or deleted afterwards, and GDI+ resources pile up when the method is called repeatedly. This happens on success and on failure. After each call, whatever the outcome, both input files should be released, and the documentation should describe this.

Right now MergeBitmaps loads the source and attachment with Image.FromFile and casts each to Bitmap. It creates a Graphics from the source, turns a portrait attachment by 270 degrees, draws the attachment into (l, t, w, h) and probably saves to sSavePath. All three objects are locals inside the try, and nothing disposes them. The summary even states that neither image is disposed. FromFile holds its file open until the image is disposed, so both input files stay locked until a finalizer happens to run, and the Graphics handle leaks too.

I'll move the three declarations above the try, initialised to null, and dispose each non-null one in a finally. That keeps the existing shape of the method: the early return false after the null check, the catch-all that returns false, and the trailing return true. Nesting using blocks would also work, but it would restructure the whole body around the rotation and drawing code for the same effect. I dispose the Graphics first because it draws onto srcImg, then the attachment, then the source. The finally also covers partial failure. If the attachment path is bad, for example, the already-loaded source still gets released.

The summary has to change so it says both images are disposed before returning. The warning that sSavePath should differ from sSrcPath still holds, because the source is locked while the save happens. A test should call the method on both a success path and a failure path, such as a missing attachment file. It should then check that the source and attachment files can be deleted or overwritten straight away.